When a player finishes a level in world 9, the level-completed analytics for the completion, time and coins events are recorded under world 6's identifier instead of world 9's. This merges world 9 data into world 6 and leaves world 9 looking unplayed. World 9 completions should be reported under world 9.

In Win_Menu_Manager_2, three blocks send level-completion analytics: one with event_1, one with event_time and one with event_coins. Each picks the ANALYTIC_ID through a chain of world_no checks. In all three, the world_no == 9 branch sends PLAY_level_completed_world_06. It is probably a copy-paste slip that was repeated in each block. The fix is to use PLAY_level_completed_world_09 in those three branches. Collapsing the if chain into a lookup would prevent this kind of slip, but that is a bigger change than this bug needs, so I am keeping the existing structure.

Before relying on the fix, I still need to confirm that PLAY_level_completed_world_09 exists in the ANALYTIC_ID enum. I also want to check the other branches near 9, like 10, for the same mistake. None of the worlds around 9 can be confirmed from the code visible here, so they need a look. A test should finish a world 9 level and check that all three payloads go out under the world 9 ID. It should also check that world 6 completions still use world 6's ID.